The shell's window procedure and its command handlers compare incoming messages and command IDs against bare numbers such as 0x4A, 1075, 935, 2 through 26, 100, 101, 1010 and 1011. The message box calls also pass a raw 2 for the button style. Nobody can tell what a case does without cross-referencing the core, and a mistyped number fails silently. Every message, command ID and button style in this dispatcher should be referred to by a meaningful name. The wire values and the behaviour must not change, so that the core and the shell still agree on every number.

Today WndProc branches on msg by literal: 0x4A, with a comment saying it is WM_COPYDATA, then 0x0111 for commands and 1075 for shell control. Inside the copy-data branch it checks whether dwData is 1010 or 1011 before copying lpData into a byte buffer. HandleCmd switches on 935, 980, 978, 999, 131, 312 and 313. HandleCopyDataCmd switches on 2 through 26, then 100, 101, 1010 and 1011. Some of those cases do real work, such as attach, detach, check-out, offline toggles and open file or folder. Others are empty breaks or return zero. Nothing in the code explains what the numbers mean. The only hint is one inline comment and the handler calls themselves.

The cause is simply that the protocol between the core window and this shell was never given names on the C# side. The same numbers recur elsewhere. The ClientSDK helpers post 273, which is 0x0111, with 935, 980, 312, 131 and 313. The login page dispatches on 2001 to 2005. Those places need the same treatment so that sender and receiver read from one vocabulary. I'll give the WM_COMMAND IDs and the copy-data commands named constants, for example CommonDefs.IDD_FORCE_EXIT and CommonDefs.CMD_ATTACH_LOCAL. I'll reuse the existing ClientCmd enum for open_file and open_folder, and use a ClientShellCmd enum on the login side.

C# case labels must be compile-time constants. So these have to be const fields or enum members cast to int, not static readonly values. A duplicate value in a switch then becomes a compile error, which is a useful guard. I'll keep the names close to what the core side probably calls them, even where the spelling looks off, as in CMD_DEATCH_LOCAL and CMD_SHOW_NOTIFCATION. Renaming them "correctly" would make matching against the core harder, and it is unclear whether those spellings are relied on elsewhere. For the message box I'll pass CYNOTIAMsgBoxButton.YESNO instead of 2. I still need to check that Show accepts that type and that YESNO really carries the value 2. Otherwise the confirm dialogs for detach and check-out would change their buttons and the `1 ==` result check would mean something different.

There are some edge cases. The 1010/1011 test in WndProc and the matching cases in HandleCopyDataCmd must use the same names, or the buffer decoding and the dispatch could drift apart. The WM_COMMAND value used by ClientSDK must equal the one WndProc tests, which was 0x0111 and is 273. The shell-control message, 1075, has to keep exactly that value. Empty cases such as file status, file version, web folder, request file, mark download and web file should stay as they are. They may exist so that the switch does not fall into default.

What else has to change: ClientSDK's PostMessage calls and the login page's switch, as noted. The login page's comment about ordering should be reworded to refer to the names. One nearby comment there still mentions 2002 and needs a look. Any other callers that send these copy-data commands probably deserve the same pass, and I'll grep for the raw numbers before finishing.

A test should pin every named value to the literal it replaces. That means WM_COPYDATA is 0x4A, WM_COMMAND is 0x0111, the shell-control message is 1075, each IDD/IDM/ID constant equals its old number, each CMD constant equals its old number, and ClientCmd.open_file and open_folder equal 1010 and 1011. It should also check that YESNO equals 2. A dispatch test that feeds a few of the old raw numbers into HandleCopyDataCmd and HandleCmd and checks that the same branch runs would catch a mis-mapped name.